The filter-table tests keep their own private helper that runs a step from inside the message loop of the next modal dialog, together with a shared field that records what that step threw. New dialog tests need the same ability: driving the test-telegram dialog while it is open modally, and checking afterwards that the step did not fail. We want that helper and its failure record to be shared by every test class rather than copied into each one. A leftover failure from an earlier step should not leak into the next check. The filter-table tests should behave exactly as they do now.

At the moment FilterTableTests ends with a Private Shared During and a Private Shared field named failed. During creates a Timer with a 100 ms interval. The timer fires once, stops itself, and runs the body inside a Try, storing any exception in failed. That is how the learn-sensor test reaches fo_state while the modal dialog is blocking the caller. The dialog tests I am adding for fo_TCM need exactly this. Copying it into another class would leave two static failure fields that could drift apart, so I am moving it into the shared Ui module, next to Ui.Run and Ui.WaitFor, which the tests already use.

When I move it I also want During to reset Failed to Nothing at the start. The old helper never cleared failed. It only works as long as every body succeeds. If a body failed once, that exception would stay and break every later Assert.Null, whichever step it came from. Clearing it per call ties each check to its own step. Inside a module, the Timer has to be named as Windows.Forms.Timer, so that it stays a UI timer whose Tick runs on the dialog's message loop. A threading timer would not.

In this file the change is mechanical. Both During calls become Ui.During, both Assert.Null(failed) become Assert.Null(Ui.Failed), and the private members go away. The tests should go on to check the same things: the 253 learn reply fills in the sensor ID and org, the wait text matches str_state(7), and Cancel sends the A6 01 9C 00 stop and closes both dialogs. The new DialogTests then confirm the shared helper works from a second class.